The shape-element anchor reference (APD) is still tied to the old owner type CPD and reports its edits through the unclearly named AKM call. The related shape-data classes are moving to owners typed as ShapeElement or ShapeData, which signal edits through SetModified. APD needs to follow the same pattern. It should be owned by a ShapeElement, and a change to any of its line keys, docking types or element positions should mark that owner as modified. Without this, APD is inconsistent with its siblings and may not fit the new owner model.

Today APD holds a readonly CPD owner handed in through its constructor. Six property setters each follow the same sequence when a value changes: RecordChange, assign the field, call owner?.AKM(), then OnChanged. The properties are LineKeyBase, LineKeyElement, DockingTypeBase, DockingTypeElement, PositionElement and PositionElementAbsolutStitches. The AKM call is how the owner learns that the shape has been edited. What AKM does inside CPD is unclear from its name. Its role here is plainly "owner is now modified."

The need comes from the surrounding refactor. SteppingTextPositionsRef now takes a ShapeElement parent and calls SetModified where it used to call FirePatternChanged. ImagePool and MeasurementFreeText now take a ShapeData owner and call SetModified instead of MC. APD is the same kind of child-of-shape data contract. It should depend on ShapeElement from Dalranix.Cps.Vision.Components.PatternData and use that type's SetModified. So I add the using, retype the field and the constructor parameter to ShapeElement, and replace each AKM call with SetModified.

I could keep CPD and route to the new type through an adapter, but that keeps two owner models alive. The sibling classes already take the owner type directly, so the direct retype is the consistent choice. I keep the call order exactly as it is: record the change, assign, notify the owner, raise OnChanged. The existing comment in LineKeyBase notes that RecordChange needs the old value before assignment, so that ordering matters and stays. I also keep the null-conditional call. An APD with a null owner must still accept property changes and raise Changed without notifying anyone, the same way SteppingTextPositionsRef treats a missing parent.

Every place that constructs APD has to pass a ShapeElement now, not a CPD. Those call sites probably live in the shape element code itself and still need to be checked. I also need to confirm that ShapeElement.SetModified does at least what AKM did, especially any pattern-changed notification that listeners depend on. If AKM also did extra work such as invalidating a cache, that work must happen somewhere, or the edit will not propagate.

A test should set each of the six properties on an APD owned by a ShapeElement and assert three things. The owner becomes modified. OnChanged fires with the matching ShapeElementAnchorRefProperties value. Within an open transaction, the recorded change holds the old value. Setting a property to the value it already has should leave the owner unmodified and raise no event. A case with a null owner should confirm that setting a property does not throw and still raises Changed.